NPC spawning in NpcCreator no longer compiles. ItemUnitResource.NewItemUnitResource now needs an explicit count argument, and the call sites that build the NPC's block item and body armor still pass only the item. These NPCs need to get their block and armor equipped again, one of each, as before.

In the NPC equipment setup, the weapon unit is created, then the block unit, then the ammo and body armor units. The block unit gets linked to the creature with ITEM_RELATEDCONTROLLER_TYPE.CREATURE and equipped through NpcItemUseController.EquipWeapon. The body armor unit goes through EquipWeapon too. Both are created by calling NewItemUnitResource with just the item. The factory's signature has changed elsewhere, and other callers such as BCIB now pass item, count, related object and a StatusX value. So these two one-argument calls are the ones still broken.

A single block or armor piece is what an NPC wears, so I pass a count of 1 and keep every other argument at its default. I don't want to reintroduce an overload just for this file, because the other call sites are being updated to the explicit form. The weapon and ammo calls just above probably also need a look to confirm they already match the new signature. A test should check that a spawned NPC ends up with exactly one block and one armor unit equipped, and that the block stays linked to its creature.